The "to be sent" invoice grid only lets me send one invoice at a time. I have to pick a row, press send, and repeat for every pending invoice, which is slow at month end. I want to tick several invoices in that grid and send them all in one go, in a sensible order. The rest of the grid should stay non-editable.

Right now dgGonderilecek is set up like the other grids: no user-added rows, full-row selection, and btnBelgeGonder_Click works only on the single row that SeciliSatir returns. To let users pick many invoices, the grid needs a tick box per row. The handler needs to collect the ticked rows rather than only the current one. I'm adding a DataGridViewCheckBoxColumn field, colSec, in the designer file. It is named "Sec" because the handler will look it up by that cell name. Its header is "Seç" and its width is 40, and it is appended to dgGonderilecek.Columns. The grid itself has to become editable (ReadOnly = false) or the box can't be ticked. An editable grid would also let users change the data columns. So after each reload in GonderilecekleriGetir I'll mark every column except colSec as read-only. This is done there, not in the designer, because those columns arrive with the data binding.

In the handler, the ticked rows are sorted by EVRAKTAR and then EVRAKNO. When nothing is ticked, it falls back to the current row, so the old single-invoice habit still works. Sending stops at the first failure so the numbering doesn't skip ahead. A check value that isn't a bool counts as unticked. A test should cover three cases: several ticked rows are sent in date and number order; a failure stops the rest; and the data columns stay read-only after a refresh.